The Weather row in the custom level editor cycles through every value of the weather enum. That includes the hard-mode effects, which are not meant to be set on a level, and None does not reliably come first. When a level designer scrolls the row, it should start at None and then step through the environment weathers from Rain to Null, wrapping around in both directions. The editor's save round-trip test should also stop racing the save. It currently reads the level's file name as soon as the success message shows, which can happen before the file is written.

Right now `weathersinmission` is built with `Enum.GetValues(typeof(WeatherEffect))`. That hands the editor every enum member in value order, including the hard-mode effects. None also sits wherever its numeric value puts it, not at the front. The row in the editor simply walks this array, so whatever the enum holds is what a designer can pick. I'd rather not reorder the enum itself, because other code probably depends on its numeric values and that still needs a look. So I'll replace the array with an explicit list: None, then Rain, Thunder, Wind, and so on through Rainbow and Null. That keeps the editor's choices a deliberate decision, not a side effect of the enum layout.

The new test should pin the whole cycle down. I'll open a new custom level and go to row 3 of the editor. A fresh level should read None, which I can check as an empty `Main.weather`. One Right press should give Rain. Eighteen more Right presses should step through consecutive values, which the test checks by casting `i + 1`. That cast relies on Thunder through Null being contiguous and starting at 1, which is probably true given the list's order, and the test will confirm it. One more Right should wrap to None, a Left should wrap back to Null, and another Left should land on Rainbow. That covers both wrap directions and shows nothing sits between Null and None, so the hard-mode effects are never reachable.

In the existing save test, I'll also assert that the weather picked with the keys is Rain. That ties the test to the new ordering instead of just reading back whatever value it got. The larger fix there is timing. The test currently waits for "Save successful!" and then reads `Main.textfilepath`. The message can appear before the file pair is written, so the path can still be stale. I'll have the wait also require that the file name starts with `Main.CreateFileName(0, name)`, capturing the name inside the condition. That way the test reopens the file the level actually saved to.

There is also a stray indentation change around `WaitPage()` in the mission-menu helper. It doesn't affect behaviour.